The test harness can start the game but cannot drive it past the title. The title and prologue flows now really run: logo, caution, a title tap, and on a first launch a name dialog and a birth-date dialog before the main menu. Tests need a dependable way to tap UI objects, type into inputs, read the current flow, and reach the main menu. Each run also has to start from clean data, and the game's web client has to talk to the local test server. Without this, no end-to-end test of the outgame flow can get past the start.

Right now the GameRun constructor makes a fresh temp folder for each run, named with a new GUID. It points the streaming-assets environment variable at DataDir and the persistent-data one into that folder. When a server is wanted, it starts one and sets only GameDataManager.destHost to its base URL. Beyond that it offers RunUntil and waits. Nothing in the harness taps the screen, types text or looks at which flow is on top. So the new title flow, which waits for a tap, may show the name and birth-date dialogs, and only then logs in, would just sit there.

The folder-per-run approach also has a hidden problem. Some game classes probably cache the first path they read and never look at the environment variable again. If I give a second GameRun in the same test process a new GUID folder, those classes keep writing into the first one, and state leaks between runs. The fix is to give every run in the process the same folder, named by Environment.ProcessId, and delete it recursively at the start of each run. A persistent-data cleanup inside the game would be the other option, but I can't be sure every cached path goes through it. Wiping the shared root covers everything. For the network, the title flow now logs in through the web client, which probably reads WWWClientConfig.HOST_NAME rather than destHost. So when a server exists I'll set both.

For driving the game I'll copy what the host program does for its "tap" and "type" commands, so tests and scripted runs behave alike. Tap looks up the object under the fixed UI root prefix, asserts that it exists, and calls UICamera.StandInClick. Type sets the UIInput value directly. TopFlow reads TBflowManager's top flow info and returns FlowID.Invalid when there is none, so it is safe to call before any flow exists.

ToMainMenu is the delicate part. The title needs a tap on nothing, which is StandInClick(null), and the tap may arrive before the title is ready to accept it. So I repeat the empty tap inside RunUntil until either the name dialog is active or the top flow has reached InitializeGame or later, allowing 60 seconds. That comparison assumes the FlowID values are ordered along the game's progress, and I should check that. If the flow is still Title at that point, it is a first launch: I fill in the name, confirm, wait for the age dialog, enter a fixed birth date, and confirm again. Either way, I then wait for MainMenu. On a first launch the prologue sits in between, so the wait allows another 60 seconds.

A test should pin down that a fresh run with the server reaches MainMenu with the name entered. It should also check that a second GameRun in the same process starts clean and goes through the first-launch dialogs again.